The end-of-game results screen and the retry paths are hard to read and change. They reach shared state through members whose names say nothing: the game manager's level manager and next-scene name, the current level's data, the analytics event and parameter keys, the results-screen counter that drives the full-screen ad, and the shop-equip flag. Anyone touching energy spending, retry, XP events or the every-third-screen ad has to guess what each member means. Give these members descriptive names across the project, with the game's behaviour and the analytics strings it sends left exactly as they are.

The results controller leans on members with meaningless names. It gets the level manager through `GameManger.Instance.LevelManager_0` and the level data through `LevelData_0`. It stores the scene to reload in `String_0` before loading "Empty". Its analytics calls use `GameManger.string_17`, `string_20`, `string_0` and `string_9`. It counts results screens in `PlayerDataManager.int_15` and sets `PlayerDataManager.bool_1` after the thermal tutorial step. The comments in the file already explain what these are for, which means the names are what makes the code hard to follow.

So this is a rename, and the only thing to settle is what each name should say. The string constants' values in `GameManger` show their meaning. "EnergyEvents" becomes `EVENT_USEENERGY`, "energy_empty_tips" becomes `PARAM_ENERGYEMPTY`, "LevelEvents" becomes `EVENT_LEVEL` and "XPEvents" becomes `EVENT_XP`. The rest of that block follows an EVENT_/PARAM_ prefix split so the keys group by role. `LevelManager_0` becomes `LevelManager` and `LevelData_0` becomes `CurrentLevelData`. `String_0` becomes `NextSceneName`, since it is written just before `Application.LoadLevel("Empty")` so the empty scene knows which level to restart. `int_15` becomes `ResultScreenCount`, matching the comment about the counter shared across results screens. `bool_1` becomes `shopEquip`, which fits the weapon-store tutorial branch it is set in. I could add wrapper properties with the new names and leave the old fields in place, but that doubles the surface and leaves the confusing names reachable. A straight rename with the compiler catching every use is cleaner. One catch: if any of these fields are Unity-serialized, a rename drops their saved values. The ones touched here are accessed as static or plain properties, but I will check for `[SerializeField]` or public inspector fields before relying on that.

The values stay identical, and that matters because analytics dashboards key on these strings. If any literal changes, events split between old and new names. I rename only the identifiers, never the string contents.

The change spreads well past this file. `GameInPauseControl` uses the same retry pattern: an energy check with true, then a spend with false, then `String_0` and `string_0` for "level_pause_retry". It also reads `Player_0`, which becomes `CurrentPlayer`. `UIShowMissionInfo` reads `LevelManager_0`, `LevelData_0`, `Boolean_0`, now `RequireMissed`, and the energy-empty event keys. Anything reading `int_15` or `bool_1`, probably the weapon store or the five-star prompt logic, needs updating too. The build will find whatever I miss.

Some odd things stay as they are, because renaming is not the moment to change behaviour. `retryTime` is assigned but never read in this class. The retry button is greyed one frame late through `NextFrame`. The five-star check runs only when `ResultScreenCount != 0`, so it is skipped on the screen where the ad resets the counter. The check then spend order on `UsePlayerEnergy` also stays.

For verification, the project has to compile with no remaining references to the old names. A test, or a manual pass, should confirm three things. First, a retry with enough energy deducts `CurrentLevelData.energyCost` exactly once and reloads the level's `ScenceName` through "Empty". Second, a retry without energy opens the buy-energy dialog and sends "EnergyEvents"/"energy_empty_tips". Third, the full-screen ad fires on every third results screen, with the counter back at 0 afterwards. Comparing the logged event and parameter strings before and after the rename shows that analytics is unchanged.